The avatar manager, guide indicator manager and quest controller are created at runtime on the Game object, so their prefab fields are always empty and can't be assigned in the Scene view. Designers need to set those prefabs in the editor for these managers to work.

Right now Awake calls gameObject.AddComponent for AvatarManager, GuideIndicatorManager and QuestController. A component added that way starts with default field values, so any serialized prefab references on them stay null. Nobody can fill them in the Scene view because the components only exist while the game is running. The fix is to put the three components on the Game object in the scene and have Awake fetch the existing AvatarManager and GuideIndicatorManager with GetComponent. I'm choosing this over loading the prefabs from code because the scene already owns the ObjectMap the same way. QuestController doesn't need a lookup here because nothing stores it, so its AddComponent line just goes. I'll also update the header comment.

The risk is the scene: if a component is missing, GetComponent returns null and the first use through GameController.Instance fails. The scene asset still has to be edited to add all three with their prefabs set. A test should load the scene and check that AvatarManager and GuideIndicators are non-null after Awake, and that there is exactly one QuestController, so no duplicate is left over.